The tick-value builder in the setting form uses a local named `num` for the count of whole steps between LRV and URV. The name says nothing about what it holds, so the index arithmetic and the end-point check that follow are hard to read. Please give it a name that states its meaning. How the list of values is built must not change.

Right now the method divides the span URV minus LRV by stepValue, truncates with an int cast, and takes the absolute value. That count goes into `num`. The loop then adds LRV plus i times stepValue for i from zero through `num`. Afterwards `list[num]` is compared, rounded to inputRange.Decimals, against the rounded URV, and URV is appended if the last stepped value falls short of it. For a descending range, where URV is below LRV, the comparison is reversed. The comment already explains that the value is a count of whole steps and that `list[num]` is the last point not past URV. The name `num` is what hides this, so I am renaming it to `stepCount`.

A plain rename is enough. Adding a helper or restructuring the loop would change more than readability requires. I will rename every use: the declaration, the loop bound, and both `list[...]` indexes in the ascending and descending branches. I will also reword the comment to match. The variable is local, so nothing outside this method needs a look. Behaviour stays the same. A test could pin down an exact fit such as 0 to 9 by 3 with no duplicate end, a non-exact fit that appends URV, and a descending range.